The ball trajectory output labels its velocity components in meters per second, but the values written are in feet per second. Anything that reads these samples gets speeds about 3.28 times too large. The exported velocities should actually be in meters per second, matching their field names.

In BallTrajectory, each output sample takes vx, vy and vz from the integrator state, rotates them about the vertical by the azimuth, and stores them straight into Vx_mps, Vy_mps and Vz_mps. The `_mps` suffix promises meters per second. The state vector seems to be in feet, though, so the stored numbers are feet per second with a metric label. I'll multiply each component by MetersPerFoot after the rotation, right where it's stored. Converting the whole state up front would be the wrong place, because the integration probably depends on feet elsewhere. The rotation is linear, so scaling after it gives the same result as scaling before. Spin and Index keep their current handling.

I still need to check whether MetersPerFoot already exists or needs to be defined. I also need to check whether the position fields have the same unit problem, and whether any consumers already work around feet-per-second values and would now convert twice. A test should run a known launch and check that each stored velocity component equals the feet-per-second state times 0.3048.